The "Create Contours..." test for a boundary only proves that the run ends at the missing ExportContour feature and that no contours appear. It says nothing about whether the contour computation, once reached, is right. A wrong contour would still pass. I want the same test, on the same slope model and frame, to also confirm that the 12 m contour comes out as one line. That line should sit where the model is 12 m deep, at the level it names, and span the frame north to south. The test's name should say what it now proves.

Today C22 draws the "Frame" line, opens the contour settings and accepts the cell window. It then asserts that the "Missing Program Feature" message lists ExportContour and that DM holds no NMContours. That is as far as the UI path goes. The geometry that ExportContours would produce is never checked, so the test covers the gate and none of the work behind it.

I do not want to change the licence table or the UI flow for this. Instead I repeat, inside the test, the steps ExportContours probably takes on the model's 1 m cells, and leave the existing assertions as they are. First I build a rectangle in centimetres centred on the frame, (E0 + 5) and (N0 + 2) times 100, 1000 by 400. I construct a ChartExportCommand with the settings already gathered. ChartExportCommand.buildHeightMap gives the height map over the rectangle's polygon with a cell size of 100, and I scale it by 100. The non-public applyCheat, which moves cells that sit exactly on a level off that level, and calculateContourLines are reached through the existing Call helper. The contour call gets a single level, 120000 for both bounds, with a step of 10000. Whether this sequence really matches ExportContours still needs a look at the command itself, because the test depends on it. The new geometry types need Alvetro.Common.MGeometry, and List needs System.Collections.Generic.

On the slope, depth changes along east–west, so the 12 m level should fall at the centre of column 2. Without the cheat, heights exactly on 12 m could split or double the trace, which is why that step stays in. The trace runs through cell centres, so its ends should be at N0 + 0.5 and N0 + 3.5, not at the frame edges at 0.2 and 3.8.

The test should pin down several things. There is exactly one polyline. Every vertex has x equal to (E0 + 2.5) * 100 and z equal to 120000. The minimum and maximum y, divided by 100, are N0 + 0.5 and N0 + 3.5. I rename the test to say that the 12 m line lies where the model is 12 m deep, and I extend its comment to cover this second part.